In the results-screen tests, every test that opens a further form while on the results screen sets up its own polling timer to find and answer that form. Any form no test expects is never answered, so the run can wait for ever. The tests also only learn whether the export form was answered; they cannot check which forms opened or in what order. I want one shared way for these tests to say how each form is answered, with every other form cancelled, and to get back the ordered list of forms met so they can assert on it.

Today OnResultsScreen starts a Timer that ticks every 100 ms. It takes the last visible modal form, stops itself, records that form's type name and runs the work on it before closing it. ExportTo starts a second timer. It waits for a visible AssistantExportForm, fills in the choice and file, presses btnExport and returns a bool saying whether it answered. The phase-button test starts a third timer of its own, which closes every visible modal form except Resultats2DForm and collects their names. So there are three pollers, each with its own idea of which form is its concern.

The trouble is that nothing owns the forms no one expected. If the work opens a dialog that no timer looks for, it sits modal and the test never ends. The first timer also stops on the first modal form it sees and treats it as the screen, whatever it is. The checks are weak too. The export tests only assert that answered is true, and that does not prove no other form came up on the way. The phase test's list leaves out the screen itself.

The User helper already drives clicks and presses in these tests. I want to build this on it: it takes a map from form type name to answer, cancels any form with no entry, and records the names of the forms it met in order. I still need to check that it behaves exactly that way. With it, OnResultsScreen can take an optional dictionary of answers and add the screen's own entry, which runs the work, catches any failure and closes the form. It then calls the handler inside a using block and returns the list met. I copy the caller's dictionary rather than add to it, so a shared answers map is never changed. The screen's entry also wins over any caller entry under the same name. The first name met must equal the screen, which keeps the old assertion.

ExportTo then stops taking an action and starting a timer. It just returns the one-entry map for AssistantExportForm, and the test passes it as answers while the work only does the right click. That removes the nesting where the export answer had to be armed inside the work. It also means the export form is answered whichever way it opens. The phase test drops its own timer: the forms its buttons open have no answer, so they are cancelled by the default. That is what the old timer did, and I note it in a comment.

Edge cases: a form met with no answer must be cancelled, not left open, or the point is lost. Failures inside the work are still rethrown only after the user is disposed, so the screen is closed first. The log check for exceptions stays as it is, with the Win32Exception allowance when a file is opened.

The tests should pin the whole sequence. Both export tests should expect exactly Resultats2DForm then AssistantExportForm, which proves the export form opened and no stray form came up. The phase test should expect Resultats2DForm followed by AssistantTassementForm and two VerificationEurocodeForm entries. The existing file checks stay: the exported table holds every level, and the picture has the chart's size.